In the line grids, pressing Backspace while text is selected does nothing if the selection begins at the start of the value or just after its leading spaces. Users expect the selected text to be deleted. Only a plain caret at the start should be blocked from reaching the previous cell.

Right now the Backspace handler computes before_space_count, the number of leading spaces in the active cell's text. It sets proceed_backspace when SelStart is 0 or equals that count, and in that case the key stays handled and nothing happens. The check looks only at SelStart, so a selection that starts at position 0 or at the leading-space boundary also counts as "at the start". The key is swallowed and the selected text survives. The fix is to also require SelLength == 0 before treating the caret as at the start. With a selection, Handled is then reset and the editor deletes the selection as normal.

The same SelStart-only test exists in the other grid forms' Backspace handlers, so I will apply the same condition there. I will also update the comments to say "with nothing selected". Tests should pin down three cases. A caret at 0 or after the leading spaces with no selection is still swallowed. A selection starting at either of those positions is deleted. A caret elsewhere still deletes one character.